The archive writer and reader refer to the archive flags by different names: the writer uses LOCK and XORCRYPT, the reader ARCH_LOCKED and ARCH_SECURED. Both sides should use one set of names, so an archive written as locked or secured reads back that way.

Today the writer's `locked` property tests, clears and sets `DataFile.ARCHFLAGS.LOCK`. The method that stores the password and product id ORs in `DataFile.ARCHFLAGS.XORCRYPT`, after throwing `FormatException` when `format2` is false. The reader's `locked` and `secured` getters, and the check made while reading the product id, use `ARCH_LOCKED` and `ARCH_SECURED` instead. I can't be sure from these names that they mean the same bits, so I want a single name per meaning. `ARCHFLAGS` now has `LOCKED` and `SECURED`, and entry flags move to `DataEntry.FLAGS` with `COMPRESSED`. I'm renaming the uses rather than keeping aliases, because aliases would leave two spellings for one bit.

Every use of the old names has to move, including `isEntryDeflated` in the reader. Other callers probably still need a look. A test should write an archive and read it back: entries stored with and without compression, then a secured archive that the reader reports as secured.